The browser tests only ever exercise the default page, so nothing checks how the image dialog behaves when file upload is turned off on the editor. We need coverage showing that with uploads disabled, the dialog offers only the web-address option. Without it, a regression there would go unnoticed.

Right now the Open helper always navigates to site.Url, which points at Default.aspx. The fixture is gaining a second page, Options.aspx. It renders the editor with DisableFileUpload="true" and a deliberately broken ImageFileSavePath, and the server tests will use that page to check the save-path error message. To reach it from the browser I am giving Open an optional page name that defaults to "Default". The URL is built by replacing "Default" in site.Url, the same approach the server test uses. That keeps every existing call working unchanged and avoids adding a second URL property to the fixture.

The new test opens Options, clicks "插入图片" and checks three things inside the dialog. The local-file control is disabled, the upload frame is not displayed, and the net option is selected by default. It then clicks ok so the dialog closes cleanly. It deliberately does not assert on the editor's HTML, because this test is only about the dialog state.